GameScreen carries a set of alias members that only forward to real methods, such as DespawnOtherActors and BeginPhaseThree. Having two names for one behaviour makes the code harder to follow. Callers should use the real method names directly so the aliases can go away.

In HandleMapEnter, the map-entry path calls GameScreen.DespawnOtherActors. That method does nothing except call ResetActorFlags. When the map-data flag is 1, the handler calls MainGameScreen.BeginPhaseThree(phase), and that only calls ApplyStage. The other packet handler has the same pair of calls. BeginPhaseTwo is another wrapper around ApplyStage. There are also wrappers like RemoveActor, whose name is misleading because it actually calls RegisterActor, and DrawSpecialEffects, which calls Render4. These aliases hide what really happens, and RemoveActor in particular suggests the opposite of what it does.

I am pointing each caller straight at the target method and then deleting the alias members from GameScreen. That is better than keeping the aliases marked obsolete, because every caller is inside the project. Behaviour should not change, since each alias was a pure one-line forward with the same arguments. Before deleting, I still need to search for any remaining uses of each removed name, including SelectedUser and the slot properties, so the build does not break. A map-entry test should check that actor flags are reset and that the stage is applied when the map-data flag is 1, exactly as before.